Several calls to the CyvaTor COM components cannot be written from C# the way the components allow. The progress object's Init needs Max and Label every time, although only the DTE object should be needed. ShowWarning needs detail text even when there is none. The project-item collection has no way to read how many items it holds. The 2K5 bulk processor also cannot ask whether a project item is excepted under the current app settings. Callers should be able to leave those arguments out, read the count, and call IsExceptedProjectItem.

Right now the interop declarations mark most by-ref parameters as required [In, Out] arguments. The progress Init takes the DTE object, Max and Label, and none of them can be omitted. IncrementOnly takes Step and SetText takes Text. ShowWarning on the settings side takes DetailText the same way. So C# callers have to build dummy locals just to pass zero or an empty string. The collection interface declares Add, Clear, the DispId -4 enumerator and Show, but no count. There is also no managed type for the project-item COM class, so its IsExceptedProjectItem method is out of reach.

For the optional arguments, I will mark Max with [Optional, DefaultParameterValue(0)] and Label and ShowWarning's DetailText with [Optional, DefaultParameterValue("")]. Because these are ComImport types, C# should then let callers drop those by-ref arguments. I am also dropping the explicit [In, Out] from the plain by-ref parameters I am touching anyway: the DTE and ProjectItem interface parameters, the BStr text parameters, Step, and OperationName on Show. A ref parameter already marshals both ways by default, so this should not change the direction of marshaling. Key and DontActivate keep their existing attributes. The interface and its class wrapper must carry identical signatures, so every edit goes into both the interface file and the matching class file, and ShowWarning likewise in both places.

Count becomes a read-only int property at DispId 1610809345. That number is not used by any other member I can see in the collection declaration. I am placing it after Clear in both the interface and the class. One thing still needs a look: if anything calls this interface through the vtable rather than through IDispatch, declaration order matters. A property placed out of its type-library position would shift the later slots, so I have to check how the interface is flagged and where Count really sits.

For the project item, I am adding a dual, dispatchable default interface with just the one member the bulk processor uses, IsExceptedProjectItem at DispId 1610809359. It takes the ProjectItem and a CAppSettings by ref and returns bool. I am also adding the usual coclass interface pointing at a creatable class whose only member is that extern method. I am not declaring the whole interface because nothing else calls into it. The files give no IID or CLSID for this class, so both GUIDs are new. Before this can work at runtime, I still need to compare them with the registered type library, because creation and QueryInterface depend on those values. The same caution applies to relying on a lone member at a high DispId if any caller binds early through the vtable.

Other spots need checking too. Every existing caller that passes Max, Label or DetailText explicitly should still compile, because explicit arguments stay legal. The bulk processor should now construct the project-item class and call the method directly. Anywhere the item count is worked out by enumeration could switch to the property, though that is optional.

A test should show several things. The progress Init accepts only the DTE object. ShowWarning compiles and runs with no argument. Count returns the number of items after a few Add calls, and zero after Clear. IsExceptedProjectItem returns the component's answer for a known excepted and a known ordinary item. It should also check the DispIds on the new members, so that a later edit to the type library cannot silently break binding.